The print settings control no longer builds reliably. Its default-template lookups use a bare `Enums.VychoziTiskopisy` reference. Now that several modules each have their own `Enums` container (Doklady, Ucto and others), that name is ambiguous or can resolve to the wrong place. Each of these references should point unambiguously at the Doklady enumeration, so the control compiles again.

Behaviour must not change. Every combo box should still offer the same template lists. Every combo box should still read and write the same stored default.

This control loads and saves the default print templates. On load it calls `Printing.UI.GetList_AvailableDocs` for each combo box: domestic and foreign invoices, paragon, credit notes, advance invoices, and the four accounting variants. Each call passes a `Printing.TypTiskopisu` category and the currently stored default, read from `Doklady.Setting.VychoziTiskopis`. On save it writes each combo's `Value` back into `Doklady.Setting.VychoziTiskopis` under the same key. Every key is written as `Enums.VychoziTiskopisy.<member>`, with a bare `Enums` prefix. The settings accessor is already qualified as `Doklady.Setting`.

The bare `Enums` is the problem. Other parts of the codebase carry their own `Enums` containers, such as `Doklady.Enums` and `Ucto.Enums`. The accounting reconciliation form, for example, needs `Ucto.Enums.TypVazbyDeniku`. With more than one such container reachable from this file's namespace and imports, `Enums` is probably ambiguous now, or it binds to a container that has no `VychoziTiskopisy` in it. Either way, the file stops compiling.

The same kind of cleanup is going on in neighbouring settings files: `UserInterface.UI` becomes `NETCore.UserInterface.UI`, and bare `Doprava` becomes `NETCore.Dopravy.Doprava`. So I'll follow that pattern here and write `Doklady.Enums.VychoziTiskopisy` everywhere. One alternative is an `Imports` alias for the Doklady enums at the top of the file. That would keep the lines shorter, but it would hide which module the enum belongs to, and it would break from how the sibling files resolve the same problem. The full prefix also matches the `Doklady.Setting` right next to it on each line, so the intent is clear without looking at the imports.

The change is only about name resolution. The enum members stay the same, from `TuzemskaFaktura` through `ZalohovaFakturaProUcetnictvi`, including the oddly spelled `DoprobisProUcetnictvi`. The template category passed to each combo stays the same. So does the trailing `False` argument. The foreign invoice combos keep receiving the `Faktura` list, as the existing comment says. The foreign credit note combos keep receiving `DobropisTuzemsko`. Load and save have to touch exactly the same set of keys, so I'll go through both blocks together. There are nine general keys and four accounting keys, and each one must be qualified in both places. If a single bare reference is left, the file still won't compile. If I mistype a member name, a default could be stored under the wrong slot.

I should still check whether other files use bare `Enums.VychoziTiskopisy` or other unqualified `Enums.` references, such as print dispatch code that reads these defaults. They would fail in the same way. For this control, the fix is limited to these lookups. Unrelated settings stay as they are: `SettingForPrint`, the stock label options and the e-mail fields.

A compile of the project is the first check. Beyond that, a test should open the control, pick a distinct template in each of the thirteen combos, save, and reopen. Each combo should come back with the value chosen for it. This pins down that every key still maps to the same enum member on both load and save. It is especially worth checking that the accounting keys and the foreign with-VAT and without-VAT keys have not been swapped.